When a receiving inspection is marked Reprovado or Condicionado, the save is meant to refuse it until every condition has been evaluated. Today it only checks the truck hygiene condition. An inspector can answer that one picker, leave product hygiene, packaging integrity, truck integrity and the truck seal blank, and the rejection still saves and uploads with those fields empty. The save should stop with the existing "Uma ou mais condições não foram avalidas" message until all four conditions and the truck seal are answered. The uploaded record should then carry the seal answer and seal number along with the observations and PNC.

In the view model's save path, a rejected or conditioned inspection goes through a guard that is supposed to require every condition. The guard is an OR of five null checks, but all five test IdCondHigCaminhao. It reads like a copy-paste where the property names were never changed. In effect only truck hygiene is required, and a rejection with the other conditions blank passes straight through to "Operação realizada com sucesso." and then to sync.

The fix is to keep the guard's shape and point each clause at its own field: IdCondHigCaminhao, IdCondHigProduto, IdCondIntegEmbalagem, IdCondIntegCaminhao and IdLacreCaminhao. The seal answer belongs in the list, since it is the fifth item a rejection should settle, and the fifth duplicate clause is the natural slot for it. I'll also reword the comment above the check so it says every condition and the truck seal are required, not just truck hygiene. I'm not requiring the seal number here. The guard only covers the selected answers, and whether the number should be mandatory is a separate decision. The exception message stays exactly as it is, typo included, because callers and the test match on that text.

On edge cases: approved inspections do not enter this branch, so nothing changes for them. Inspections that already have all five answers behave as before. The only new behaviour is that a partially answered rejection now raises the JALBEREXException, where before it saved.

The existing UI test for a rejected inspection answers the four condition pickers and then saves. Under the corrected guard it would fail, because it never answers "Lacre Caminhão". I'll restructure it around a small local helper that sets pickers by caption. The first step answers only "Higiene Caminhão" and calls AtualizarInspecao. It asserts that the "não foram avalidas" message appears and that the success message does not. That pins down exactly the case the old guard let through.

After that the test answers the remaining conditions plus "Lacre Caminhão" as Conforme, fills "Nº Lacre" with a seal number, sets the observations and PNC, saves, and syncs. The assertion on the payload sent to AtualizarInspecaoMatriz then also checks IdLacreCaminhao and NrLacreCaminhao, which proves the seal fields travel with the upload. I'll rename the test to describe the new contract: the inspection saves once every condition and the seal are answered.